The presentation forms no longer compile cleanly, or risk binding to the wrong type, wherever they use the shared helper namespace `Clases` by its short name. Examples are the base form `Clases.FormulariosPadres.frmPadreRadForm` and helpers such as `Clases.Rutinas.ValorComboBox`. Inside namespaces like `Presentacion.Seguridad`, that short name can now resolve to something nearer than the top-level `Clases`. Every such reference should keep pointing at the top-level helper library. The forms' behaviour must stay exactly as it is, including company selection in `frmSeleccionaEmpresa`.

Today `frmSeleccionaEmpresa` inherits from `Clases.FormulariosPadres.frmPadreRadForm`. When the user confirms a company, it calls `_EjecutaDelegado` with the selected row's code and business name, the period from `spnPeriodo`, the logo (null or `Tregistro.Emp_logo`), the month from `Clases.Rutinas.ValorComboBox(cbMes)`, and `dtpFecha.Value`. C# resolves the leading `Clases` by walking outward from `Presentacion.Seguridad`. That means a `Clases` declared under `Presentacion` takes priority over the top-level one. This is probably why these references now break or would silently pick up a different type. The same pattern appears in `frmRubrosPlantilla`, `frmRegistroVentas` and a Contabilidad form, so the cause is shared and not specific to this form.

I'll prefix every such reference with `global::` so it binds to the root namespace no matter what sits in the enclosing ones. A using alias would need a new name in each file and would change how the code reads. Renaming whatever now shadows `Clases` would spread the change into other code, and that code still needs a look before I touch it. The `global::` prefix is local, mechanical and changes no behaviour. The arguments, their order and the `this.Close()` calls all stay the same.

Every file in the project that uses `Clases.` unqualified under a `Presentacion.*` namespace needs the same treatment, including base-class declarations. The designer partial files probably repeat the base type or use helpers too, so they need checking, because partial declarations must agree on the base class. For testing, the build succeeding is the main check. Beyond that, a smoke test should open the company selector, pick a company with and without a logo, and confirm the delegate receives the same month value from `cbMes` as before.